The startup and macOS code has names that mislead readers. The menu item that opens the About/More page is called "settings", which is easy to confuse with the real Settings object nearby. Locals like "say" and "tongue" hide that they hold LC_ALL and the chosen language. The crash guard is held in a variable called "log". Guard part names are typed as loose strings in several places. Names should say what they hold, and each guard part name should be written in one place. A typo in one of those strings would quietly break crash protection. Behaviour must not change.

The App sets up the mac menu with two NativeMenuItems. The first opens PanelPage.More and is labelled "О программе «{0}»", but its variable is `settings`. A few lines later the same class builds a real `Settings settings`, so one name means two unrelated things. I rename the item to `about`. In Program, the language lookup reads LC_ALL into `say` and the result into `tongue`. Its own comment already talks about LC_ALL and LANG, so `lcAll` and `language` fit. The rule stays exactly as it is: LC_ALL wins when non-empty, otherwise LANG is used, and empty, C, POSIX or C.-prefixed values give null. The same tidy-up reaches other files. MainWindow holds the crash guard in `log`, which I rename to `guard`. MacBlePeripheral keeps NSUUIDs in `readers`, which I rename to `uuids`. The PressWatch and DemoScreen comments and names are brought in line with what they actually mean.

The riskier part is the guard part names. CrashGuard gets a list of part names at startup. MainWindow calls Enter, Leave and Tripped with "picture" and "bluetooth" typed out, while the list uses Parts.BluetoothPart and Parts.PicturePart. So the same name lives in two places, and a typo on either side would make a mark that never matches, with no error. I switch the MainWindow calls to the Parts constants. For "language" and "sound" I use MacPlatform.LanguagePart and MacUsbScreenSource.SoundPart, owned by the code that enters those sections. I considered putting all five on Parts, where CallBackPart already sits beside BluetoothPart and PicturePart, but owner-held constants keep each new name next to the code that enters its section.

The edge case that matters is the values. Each constant must hold exactly the string the code used before: "language", "sound", "picture", "bluetooth". Marks already on disk in AppPaths.Data use those names, and a different value would orphan them or make a tripped part look clean. I also need to check that every Enter or Leave for language and sound, in the mac files, uses the new constants and not a leftover literal. Calling MacPlatform without the Mac. prefix probably needs a using directive or a namespace change in this file, so that has to be in place. The demo path still passes an empty array.

A test should build the part list the way App does in non-demo mode and check it against the old five strings in the same order. It should also enter and leave the picture and bluetooth parts through the constants and check that Tripped answers the same as before. A small check of the language function with LC_ALL set, LANG only, and "C.UTF-8" would pin down that the renames left its results alone.